When a configuration setting is saved to a bin file instead of being sent to the meter, the operator is put into a "just return the set PDU" mode. If that set call fails, the mode is never turned off. Every later command on the same connection then builds a PDU and silently stops reaching the meter, until the user reconnects. This affects every setter on this configuration form and the similar save-to-bin paths on other forms. After any save-to-bin attempt, whether it succeeds or fails, the next ordinary command should go to the meter again.

Each setter on this form follows the same pattern. It calls a set on `dlmsOper`, keeps the result in `returnVal`, and only when `returnVal && IsDoSaveToBinFile` does it pass `JustReturnSetPduValue` to `BinFileClass.Refresh_Cetus02_P2P_BinFile`. It resets `dlmsOper.GetClassDLMS.IsJustReturnSetPdu` to false inside that same block. The comment in the first setter says the flag is cleared so that later calls on the same DLMS object go to the meter again. That reset is tied to success, though, so a failed set leaves the flag where it was.

So the cause is placement. A failed set returns `returnVal` as false and skips the block, and `IsJustReturnSetPdu` stays true on the shared operator object. The next setter the user runs, even one that is not meant to save to a bin file, then probably only builds and returns its PDU instead of talking to the meter. It would look like a command that did nothing. The fix is to make the reset happen on every path through these methods.

I'm moving the reset out of the conditional block to just before `return returnVal`, in every setter in this file. The bin file refresh stays inside the condition, so a bin file is still written only after a successful set in save mode. The returned value does not change. I considered wrapping each body in try/finally, but the rest of the code clears this flag inline. Keeping the same form in every place makes the many near-identical setters easy to check side by side. I also considered clearing the flag inside the DLMS class once it has produced the PDU. Other callers probably read `JustReturnSetPduValue` after the call and may expect the mode to hold for their own sequence, so I'd rather not change that class's behaviour under them.

One case to think about is `IsDoSaveToBinFile` being false. The flag is now reset there as well. That should be harmless, because normal sending is exactly the state that reset restores. It is probably already false in that case anyway, though I'd like to confirm where the flag gets set. The outer branch that returns false without calling the set is left alone. The DLMS call is never made on that path, so it presumably never turned the mode on.

The same defect appears beyond this form. In ClassTemplate, the setters using `isSet` need the identical move. In the Cetus forms, the reset also has to run after the success block for the paths where the set returns false, and the comment there that says the flag is cleared only after a successful save must be rewritten. The failure branches in the TUNA, Opal and threshold configuration forms need an explicit reset before they report the error, and the image transfer enable path needs one before it returns false. While in ClassTemplate, I'll also have `UpdateImage_Cetus_3HighSecurity` assign `IsBinFileEncrypted` from `Global.IsBinFileEncrypted` like the other variants, and update its summary to match.

A test should put one setter into save-to-bin mode, force the set to fail, and then check that `IsJustReturnSetPdu` is false and that the next command is actually sent. It should also cover the success path, where the bin file is refreshed once and the flag ends up false, and confirm that the method's return value matches the set result in both cases.